Icons for Word and Excel files do not match the names of the available icon resources, so those files get no icon. Any extension without a matching icon also comes back with no image at all instead of the generic "unknown" icon. Every file should get a usable icon.

The icon lookup maps an extension to a resource key prefix. It then fetches the object named from that prefix plus sTypeIdentifier and sSizeIdentifier. Today "doc"/"docx" map to "doc" and "xls"/"xlsx" map to "xls". Probably the resources are named with the "docx" and "xlsx" prefixes, which would explain why those lookups fail. I should confirm the resource names before changing the prefixes. The fallback also has two bugs. It calls GetObject for "unknown" but never assigns the result to obj, so Nothing is returned anyway. And it builds the key with an underscore from the raw type and size values, while the main lookup concatenates prefix, sTypeIdentifier and sSizeIdentifier directly.

My plan is to change the two prefixes and rebuild the fallback key the same way the main key is built. Then I assign the fallback result to obj. Building the key the same way means the fallback follows the same naming scheme as every other icon. A test should check that a .docx and a .xlsx return non-null icons for each type and size. It should also check that an unrecognised extension returns the "unknown" icon instead of Nothing.